Each test class in the game's test project copies its own private helper for making a fresh player: agree to the terms, create the company 顺风客运 with player 老王, and enter the game. The command string that takes the player from the main menu into the map's first plain level is copied the same way. When the start-up flow changes, every copy has to be found and edited by hand, and they can drift apart. I want one shared way to get a newly created player and one shared route into that first level, so every test class uses the same steps.

Today OnlineTests and GapTests each have a private static NewPlayer. It calls Play.NewSave, runs "click Agree;wait 2;type cmpNameInput 顺风客运;type playerNameInput 老王;click CreateCMP;click enterGame" against that save, and returns the save path. GapTests and LevelJobsTests each hold their own Map constant, the click sequence from type1 through load_1/load_2 and nomalLeve. The copies are the same text, and nothing keeps them that way.

The Play class already owns NewSave and Run, so it is the natural home. I'll add Play.NewPlayer there with an optional company name and an optional trailing command string. Tests that need a different company, or extra setup right after entering the game, can then use it instead of starting another copy. The defaults keep today's values, so current callers behave as they do now. The trailing command is appended after "click enterGame;". With the default empty string the run just ends on that trailing semicolon, and the command parser probably needs checking to confirm it accepts that. Play.Map becomes a public const. LevelJobsTests keeps its local Map as an alias of Play.Map, so its other constants and tests need no change. GapTests drops its Map and refers to Play.Map directly. I'll also move the comment about the "first plain level" onto the shared constant so it isn't lost.

In OnlineTests I delete the private helper and point each call, the online one and the offline one alike, at Play.NewPlayer. Other test files probably carry the same copies and should be switched over as well. Nothing new needs its own test. The existing assertions on the map contents, the update notice and the redeem-code toasts should pass unchanged. That shows the shared helper reaches the same state the private copies did.